The codebase has small readability problems: some locals are declared and assigned on separate lines for no reason, and some names are misspelled. Tidy these up without changing behaviour, so the code reads cleanly and the misspellings stop spreading to new code.

In the WFileInfo constructor that takes an XmlElement, strObjName is declared as null and then assigned the inner text of the first "modified" element a few lines later, after a comment block. The null value is never read, so declaring and assigning in one statement is clearer. Evaluation order is the same. If the tag is missing, the indexer still returns null and reading InnerText still fails at the same point, and construction still ends with the exception going to the caller. Moving the read into the try block would change what happens to that exception, so I keep it where it is.

The same cleanup fits a few other places. A local is misspelled as tmpTerinalInfo and is first set to a new SettingInfo that is immediately overwritten. In the duration code there are casts to int, which can probably go if second is already an int. That needs checking, because dropping a cast from a long or double would either fail to compile or change the math. The call site of DisplayPotal becomes DisplayPortal, so the method's declaration in LocalTerminal and any other callers have to be renamed as well. For tests, a parse of a valid timestamp such as "2014-03-07 09:05:30" and a failure on a missing tag should behave as before. The formatting of 3725000 ms as 1:02:05 should also stay the same.